When attackers win a siege assault because the defenders rout off the walls, the settlement is not captured and counts as held by the defenders. A rout should count like a decisive victory or a surrender, so that a won assault takes the settlement.

Right now the siege resolution sets `captured` only when the winner is `Battle.WinnerSide.Attacker` and `EndKind` is `Victory` or `Surrender`. The besieger must also be an active party with combatants, led by its living leader. A battle the attackers win because the defenders fled ends as `Retreat`, so it falls through to "defenders hold". That is wrong: the walls are empty. I'll add `Retreat` to the accepted end kinds here and reword the comment to say why. I'll leave the besieger, combatant and leader checks as they are.

`CaptureSiegeSettlement` runs the same end-kind check as an early return, so it needs the same widening. If it doesn't get it, this decision says "captured" and the capture path silently does nothing. A test should cover an assault the attacker wins by rout and check that ownership changes and the invariants still hold. It should also check that a `Retreat` won by the defender still leaves the settlement held.